The protective earthing conductor sizing tool rounds the fault current to a whole number of kiloamperes before it computes the required area. An entry like 6.4 kA is treated as 6 kA, which undersizes the conductor. The calculation should use the fault current exactly as entered.

When the result button is pressed, the code validates the inputs. It then computes the required area as fault current (in kA) × 1000 × √(clearing time) ÷ k, and multiplies that by the factor of safety. The fault current passes through Convert.ToInt32 first. That rounds to the nearest integer, so 6.4 kA becomes 6 kA and 6.5 kA would go to 6 by banker's rounding. I see no reason for an integer there. The clearing time and the k factor are already used as they are, so the fix is to use ShortCircuitCurrentT.Value directly and keep the rest of the expression unchanged. Truncating or rounding to some other precision would still lose accuracy, so removing the conversion is the right choice.

A test should pin down a fractional current. With separate insulated conductor, XLPE and copper, k should be 176. For 6.4 kA, 0.4 s and a factor of 1.2, it should expect about 27.598 mm². With the old rounding the result would be noticeably smaller.